The patch name in the binary patch format is sized by the STWAH parameter count, an unrelated value that only happens to match the name width. If that count ever changes, every saved patch's later fields shift. The name field should be fixed at 20 bytes on its own.

When loading, the reader takes `stwahPrmNum` bytes for the name and advances `offset` by `stwahPrmNum` before reading `pNum`. In `getPatchData`, the writer pads the name with `lackLen = stwahPrmNum - dataTemp.Length`. The format wants a fixed 20-byte name, so that count is only right by coincidence. Its job is to count STWAH parameters. If someone adds or removes a parameter, both reader and writer move every later field with it, and existing files stop loading correctly.

I'm using the literal 20 on both the read side and in the `lackLen` computation. I'm not creating another shared constant. The comment already states that the reader and writer must change together, and a literal makes clear the width belongs to the file layout. Other uses of `stwahPrmNum` probably still mean the parameter count, but they need a look to confirm none of them is really this width too.

A test should round-trip a patch with a short name. It should check that `pNum` is read starting 20 bytes after the name offset, and that the decoded name has its trailing nulls trimmed.